The product database parameter classes still use the old names for parameter types and address attributes. They mix enum, unsigned (spelled both UnSigned and Unsigned), simple, float and none for the type, and virtual for the address attribute. Other definitions already use the current vocabulary, which separates pages, constants, enums and data-point types. The fancoil heating and stage pages in this file should be classified the same way as everything else, so the database builds against the current types and consistently tells pages apart from value parameters. Addresses, masks, defaults and labels must not change.

In this file every parameter is set up through one base.Initialize call. The arguments are an address, an AddressAttribute, a size, a mask, a shift, a default, a ParameterType, a fresh variable, and then flags and a text key. Today the page Pag_FanCoilHeizen passes AddressAttribute.Virtual with ParameterType.None and a null variable. The five fan-stage set-points pass ParameterType.UnSigned. The stage-status parameter and the eco-mode stage limit pass ParameterType.Enum, and the eco limit also passes AddressAttribute.Virtual with address 0. These names come from an older classification that the rest of the database is moving away from.

The problem is that the old names blur distinctions. "None" as a type and "Simple" elsewhere both mean "this is a page that only groups children". "Unsigned" is spelled two ways across files. "Virtual" on the address side just means the entry has no device address. I map each use to the current names. Grouping pages become ParameterType.V_PAGE with AddressAttribute.NoAddress. Plain numeric set-points become V_CONST. Enumerations become ENUM. Address-less entries become NoAddress, and real addressed entries keep AddressAttribute.None. The sibling files in the same effort apply that mapping, and there Float becomes DPT.

I could keep the old members as aliases so nothing needs touching. But that would preserve the UnSigned/Unsigned split and the two spellings of "page". Code that switches on the type would still have to know every synonym. A clean rename in each call site is more work, but afterwards a page is always V_PAGE and a constant is always V_CONST. That is the point of the exercise.

Most cases are mechanical. One is not: the eco-mode limit Par_CFFCHeizen_StufenBegrenzung. It is a genuine enum value with its own Var_CFFCHeizen_StufenBegrenzung, yet it has no address. It must become ENUM with NoAddress, not V_PAGE, because it still carries options. The page alone gets V_PAGE, and its null variable stays null. The stage-status parameter at 0xa3 keeps AddressAttribute.None, because it is addressed. Nothing else in these calls moves. The stage addresses stay 0xce, 0xcf, 0xd0, 0xd1 and 210, the defaults stay 50 to 250 in steps of 50, and the masks, shifts and text keys keep their current values. The comments above these calls still describe the page and the eco limit in terms of Virtual and None. I should check whether they need rewording to match the new vocabulary.

Beyond this file, every other parameter definition using the old names has to follow, or the build breaks once the old members are gone. In at least one sibling file, entries that pass AddressAttribute.ShowAsComment move to None, and a Simple page moves to V_PAGE. Probably any consumer that switches on ParameterType or AddressAttribute, such as the editor UI or export code, also needs a look. Whether the old members are removed or only obsoleted is decided where the enums live.

A test should build Pag_FanCoilHeizen and its children and assert each resulting Type and AddressAttribute. The page should report V_PAGE with NoAddress and no variable. Each stage should report V_CONST and AddressAttribute.None with its existing address and default. The stage-status and eco-limit parameters should report ENUM, with None and NoAddress respectively. A broader check could enumerate every parameter in the database and fail if any still reports a retired classification.